When the time axis is zoomed or panned near its limits, the range correction can undo the clipping to the allowed bounds. It can also leave a clipped range narrower than the minimum zoom span. The corrected range should stay inside the bounds and never be narrower than the minimum width.

In ViewXY_Xaxis_RangeChanged, newMin and newMax are first clipped. This probably holds the axis within 0 to MaximumZoomOutMaxTime. The minimum-span check then tests the raw e.NewMax - e.NewMin with <=. When that fires, it resets newMin back to e.NewMin, which throws away any clipping of the start. A request starting below zero can therefore come out below zero again. A request that is wide before clipping but narrow after it, with the start pulled up to 0, skips the widening entirely. The <= also forces a correction when the span already equals MinimumZoomInRangeTime.

I'll base the check on the clipped newMax - newMin and use a strict <. I'll keep the clipped newMin and set newMax to newMin plus MinimumZoomInRangeTime, and drop the reset to e.NewMin. The header comment then needs to say the clipped values are used. A test should cover a range starting below zero that ends up too narrow, a range that becomes narrow only after clipping, and a span of exactly the minimum, which should stay unchanged.